The WebUIVm interop wrapper, and several sibling wrapper classes, fail to build cleanly against the current Il2CppInterop API. The static setup passes each method's metadata token to IL2CPP.GetIl2CppMethodByToken as an unsigned literal, which apparently does not match what the call expects. The file also carries an import it doesn't need. I want these classes to compile cleanly without changing which native method any field resolves to. Every token has to stay numerically identical, because a wrong token silently binds a call to the wrong method.

In the static constructor of WebUIVm, each NativeMethodInfoPtr_* field is set by calling IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<WebUIVm> and a literal token. The tokens run from 100693578u to 100693608u, one per method in declaration order. The nested async state machine _LoadUIHandle_d__40 does the same for MoveNext and SetStateMachine with 100693609u and 100693610u. All of these literals carry the u suffix, so they are typed as uint.

I think the suffix is the cause of the build problem. C# has no implicit conversion from uint to int, so a uint literal fails if the token parameter of GetIl2CppMethodByToken is int. Before relying on that, I still need to confirm the exact signature in the Il2CppInterop version the project references. A plain unsuffixed literal is the better choice either way. An int constant whose value is in range converts implicitly to both int and uint, so it compiles against either signature. An explicit cast would also compile, but it would add noise to about thirty near-identical calls and would hide the real intent, which is to pass the token number as it is.

The main thing to watch is range. A token only keeps its value if the literal fits in a signed int. Every token here starts with 1006 and is nine digits long, so all of them are far below int.MaxValue and keep the same bit pattern. Token numbers for other classes in the same assembly could be larger, so I will apply the same check wherever I change them. I am leaving every number exactly as it is. The comment already in the file says each token must match the method its field is named after. Shifting or reordering any value would quietly send calls to the wrong native method instead of failing loudly.

The using directive for Il2CppInterop.Runtime.CompilerServices appears to be unused in this file. It is probably left over, though it might also be creating ambiguity with another namespace. I will drop it and let the compiler tell me if anything actually depended on it. The other imports stay, because the class still uses UniTask, the InteropTypes arrays and Il2CppInterop.Runtime.Runtime.

This cannot be a fix to WebUIVm alone. Sibling wrappers follow the same pattern: UI_BlackBg_Vm, WebUI_NeighborMonologue_DismissMsg and TowerDefensePlanBridge. Each passes u-suffixed tokens and some carry stale imports. They need the same token-literal edit. TowerDefensePlanBridge also passes its dispatcher straight to Il2CppObjectBaseToPtr, so it needs an `as` conversion through object to Il2CppObjectBase for the overload to bind. I will go through the other wrappers that call GetIl2CppMethodByToken and make the same change, so the project ends up consistent rather than half-converted.

For verification, the first check is simply that the project compiles with no conversion errors on these calls. Beyond that, a test should pin down behaviour. After the static constructor runs, each NativeMethodInfoPtr field should be non-zero and resolve to the method its name describes. A useful way to check this is to compare the resolved method name from the IL2CPP runtime against the field's name. I would also compare each token value before and after the edit to make sure no digit changed. That matters most for the nested _LoadUIHandle_d__40 pair and for the constructor tokens at the end of each run.